When a field value changes and the matching Excel cells are updated, the top cell is always written at the end, even when it holds a formula. A formula-driven cell such as the final adopted value can lose its formula and become a fixed number. Formula cells should keep their formulas, and only a non-formula cell should take the value. Also, the offline/online status update on the ribbon should not throw when the ribbon collection is not available yet. It should also not load an image it does not use.

In the branch that finds cells for a changed field, the multi-cell loop already skips formula cells. After the loop, with SkipControlEvents turned back to false, the code writes value into ranges[0] unconditionally. So if the first named range holds a formula, it is overwritten, and that write also goes through the normal update path with events on. My fix is to write into the first range whose HasFormula is false. If every range holds a formula, nothing is written. I am keeping the write after events are re-enabled so the usual update still runs for that cell. The alternative is to drop the final write entirely, but that would lose the update path for plain cells. FirstOrDefault needs LINQ on whatever collection ranges is, so I need to check the using directives. A test should publish a value for a formula-backed field, such as FinalValueAdopted, and assert that the cell's Formula is unchanged afterwards. The test helper probably also has to register formula cells the way the add-in does when it opens a document.

In SetDataActivityToOffline, MainRibbon is read from Globals.Ribbons before the try block and before the null check. A null Ribbons therefore throws where nothing catches it. A null-conditional read lets the existing check inside the try handle that case.

The same method loads both Loading_0.png and Loading_offline.png from disk on every call, yet it uses only one of them. I will load only the image for the current state and assign it to both buttons. A missing file still throws inside the try and is logged, and the ribbon is left as it was. The only difference is that the unused file no longer has to exist.